The message log window code works, but it is hard to read and maintain. Values pass through throwaway locals before reaching fields. Simple counted loops are written as guarded do/while blocks. Disposal in Release goes through explicit IDisposable casts and null checks. Local names such as ss, n, nn and np say nothing about what they hold. I want this code tidied into plain, idiomatic C# with meaningful names, and its behaviour must stay the same. That covers the pixel fill, the log ring wrap, scroll clamping, scrollbar parameters and space-width handling, so later fixes to the log are easier to review.

The constructor builds an 800×600 DIB surface through a temporary s and only then stores it in m_face. It fills the pixels with a do/while wrapped in an "if (0 < s.ResourceSize)" guard, stepping t by 4 per pixel and writing 0x80000000. The _logstr_ array is filled the same way with a do/while over n. The ScrollBar also goes through a local before being assigned. Each of these is an ordinary counted loop or a direct assignment. I can write them as for loops and direct field use without changing what runs. The guard plus do/while means exactly "run while t < ResourceSize, starting at 0", which is what a for loop says. Since LOG_BUFF is a positive constant, the slot loop runs exactly as before. The explanatory comments about the 4-byte step and pre-filled slots stay.

Release is the noisiest part. It casts m_face, m_back_tex, m_mes_tex and m_scrbar to IDisposable, null-checks each and calls Dispose, and for the scrollbar it returns early instead. Null-conditional calls on the fields express the same intent directly. One difference matters: the old code loops over a_log and disposes any entry that is IDisposable through an "as" cast. I plan to drop that loop and keep "a_log = null". That only preserves behaviour if _logstr_ does not implement IDisposable, which the "as" cast suggests is probably the case. I still need to confirm it against the _logstr_ definition before relying on it. Calling Dispose directly on the fields also needs those types to expose Dispose. The compiler will catch that if they don't, whereas the old explicit casts would only have failed at runtime.

In SetMessage the counter goes through cnt before landing in m_count. A plain increment followed by the LOG_BUFF comparison gives the same wrap: m_count goes to 0 and b_loop is set. In Exec I rename ss to lines, because it holds the line delta reported by m_scrbar.Exec() and then the proposed offset. The clamp against -entries with entries taken from b_loop, LOG_BUFF, m_count and LOG_MAX is untouched.

The bar-parameter routine uses n, nn and np for the three SetBarParam arguments. I rename them total, first and shown, which matches their roles: the entry count, the first visible position around the ring, and the number of visible rows capped at LOG_MAX. The arithmetic stays the same, including the wrap case where top is not greater than count and first becomes top - count + LOG_BUFF. The existing comment gives top 0, count 5 yielding 1995.

In the width measurement loop, space1 and space2 are re-created on every character only to hold " " and "\u3000". Passing the literals straight to string.Compare removes the clutter, and half-width spaces still add sb >> 1 while full-width spaces add sb. I am leaving the garbled section comments alone; their content is unclear, and rewriting them is outside this tidy-up.

Tests should pin down the following. After construction, every 32-bit pixel across ResourceSize bytes equals 0x80000000, and every a_log slot is non-null. After LOG_BUFF calls to SetMessage, m_count is 0 and b_loop is true. Scrolling far back clamps m_index_offset to -(entries - LOG_MAX), both before and after the ring fills. SetBarParam receives the same three arguments as before for the wrapped and unwrapped cases, including the 1995 example. Release runs without throwing and disposes the surface, both textures and the scrollbar.